Deposit and withdrawal history for Bybit accounts fails when the account has USDT deposits. The same USDT record comes back from both the all-coins fund record query and the USDT-only one. On the second sighting the history build throws, and no deposits are published. The history should come through with each such record listed once. Separately, after the websocket reconnects, earlier ping loops can keep running next to the new one. Only the loop belonging to the most recent connection should keep sending pings.

AddDWItem keys each HistoryItem by ComputeMd5 of the entry id plus its timestamp and inserts with Dictionary.Add. The comment above it already notes that Add throws on a duplicate key. The deposit collection apparently runs two passes, one over all coins and one over USDT only, so a USDT record reaches AddDWItem twice with the same id and timestamp, and the second Add throws. I plan to use indexer assignment instead. The key is derived from id and time, so a repeat is the same record, and overwriting it loses nothing. Checking ContainsKey before adding would also work, but the indexer is simpler and gives the same result here. I'll rewrite the comment to say that repeats replace the first entry.

On the websocket side, the auth handler starts a ping task on every connection, and that task loops while ws.IsAlive. Because ws is a field, an old task reads the new socket after a reconnect and keeps pinging it. Each reconnect therefore adds another loop. I plan to add a volatile int generation counter, pingLoops. Each new loop takes the incremented value and runs only while that value is still current, so once a newer loop starts, the older ones exit on their next check. The field is volatile so other threads see the increment. Capturing the socket in a local would not be enough, because a stale socket might still report IsAlive.

The test should stub the fund records endpoint so that it returns a single USDT deposit for every query. It should then assert that GetDepositsWithdrawals returns a result containing that USDT deposit rather than failing. The ping change is hard to unit-test, so I'll check it by review.